The loop in this attribute that collects the HTML ids of dependent properties uses variable names from a stock-location use case: `resolvedPropertyName` and `fullStockLocationId`. The attribute is generic, so these names mislead anyone reading or reusing it. Rename the loop variables so they describe what they hold: a dependent property name and its field id. Behavior must not change.

Right now the loop takes each entry of `DependentProperties` and calls it `resolvedPropertyName`, even though nothing has been resolved at that point. It asks `TemplateInfo.GetFullHtmlFieldName` for the full name, replaces dots with underscores, strips the `metadata.PropertyName + "_"` prefix when it is present, and adds the result to `dependentPropertyIds`. The result is stored in `fullStockLocationId`, which only makes sense for one caller. I am renaming the loop variable to `dependentProperty` and the computed value to `dependentPropertyId`, so the names match the collection they feed into. I also update the English comment that names the variable, so it does not go stale. The German comments use stock examples only to illustrate, so I leave them alone.

This is purely a rename. Each variable is local to the loop body, so nothing outside it needs to change. I am deliberately not fixing the known null case here. When the field name cannot be resolved, `?.Replace` yields null and `StartsWith` then throws. That deserves a separate change with its own test. No new test is needed for the rename. Existing tests that check the emitted dependent ids should still pass unchanged, and that is worth confirming.